The scan dialogs in MaterialScan each hand-code the same shortcut-key handling: F7/F8 to jump to input boxes, F12 to confirm, Esc to cancel. They also repeat grid-column setup. Keep the same keys and behaviour in every dialog, but without the copied code, so the keys stay consistent and can be changed in one place.

In this dialog, ProcessCmdKey uses a switch. F7 focuses txtBarCode and selects its text. F8 does the same for txtQty. F12 calls ConfirmQty, and Escape sets DialogResult to Cancel. Any other key falls through to base.ProcessCmdKey. The sibling dialogs follow the same pattern with small variations: some have one text box, some none, and some treat Enter as F12. The column-building loop is also copied between dialogs. I'm pulling both into a static FrmWMS_DialogHelper. HandleKeys takes the form, the key, a confirm Action and an ordered params list of TextEdits, where F7 maps to the first and F8 to the second. It returns true when it handles the key, so each override reduces to the helper's result or the base call.

I'm keeping per-form variations at the call site rather than adding flags to the helper. For Enter-as-confirm, the caller passes F12 in place of Enter when its condition holds. Edge cases: with fewer inputs, F7 or F8 must fall through to base instead of failing, and the helper's bounds check covers that. A test should confirm that F7 and F8 focus and select the right box in this form, that F12 runs ConfirmQty, that Esc cancels, and that other keys still reach the base handler.